The proxy VPN client has several robustness problems. Shutting down the driver never stops or frees the native proxy, because the loop thread keeps the device alive and its cleanup only happens in the finalizer. Pushing new certificates with an otherwise equivalent deployment is silently ignored. A message for a site that isn't registered yet, or has logged out, throws instead of being reported as a send error. A malformed "dns.server…" search-domain entry crashes parsing. Shutdown should release the native proxy, credential changes should redeploy, and these inputs should be handled cleanly.

Today all native cleanup sits in the ProxyVpnDevice finalizer. It signals the proxy, joins _sdpProxyThread and calls sdp_proxy_free, but only if _proxyRunning is set and _proxyPtr is non-zero. The loop thread holds a reference to the device, so the finalizer never runs while the proxy is running, and the proxy is never freed. I'll move that body into a public Stop(), have the finalizer call it, and have ProxyVpnDriver's Dispose call it after Close(). Since the device can now be stopped twice, by Dispose and later by the finalizer, I'll zero _proxyPtr after freeing it. The existing guard then turns the second call into a no-op, with no need to reset _proxyRunning. Concurrent Stop calls from two threads are a separate question that I'm leaving alone.

In the deployment update, the first early return already compares p12 and ca. The second one, which skips JSON that is textually different but deserializes to an equal deployment, only checks newDeployment.Equals(_vpnDeployment). That means a credential change arriving with reformatted JSON is dropped. I'll add the p12 and ca comparison there too, and correct the comment. This costs a redeploy only when credentials really change.

SendToServer locks _vpnDeployment.Sites and indexes _vpnProxySites[contract.SiteId] twice. A missing site raises KeyNotFoundException instead of taking the existing sendError path. I'll lock _vpnProxySites itself, use TryGetValue, and release the lock before SendTo, so no lock is held during I/O. A null site counts as a send error. The log line will use contract.SiteId, because the site's Name may not exist. I still need to check that every writer of _vpnProxySites takes the same lock. Otherwise the new lock protects nothing.

In the search-domain parsing, when the scan for the separator leaves idx at -1 (an IPv4 server with nothing after it), Substring(prefixLength, idx - prefixLength) gets a negative length and throws. I'll handle idx == -1 by logging a warning, leaving rawSearchDomain empty, and not adding the entry to dnsDomains. Tests should cover four things: calling Stop twice frees the native proxy once; an equal deployment with new p12 or ca redeploys while identical credentials still skip; sending to an unknown site reports an error without throwing; and a "dns.server." entry with an address but no domain logs a warning and produces no route.